The indirect-arguments compute buffer is never freed when the Perlin3d component cleans up. Only the positions buffer is released, so the args buffer leaks each time the component tears down its GPU resources. Both buffers should be released together so toggling or reloading the component leaks nothing.

Setup creates two GPU buffers: positionsBuffer, and argsBuffer, a five-uint IndirectArguments buffer (stride 4 × 5) holding the index count and instance count. The cleanup method releases positionsBuffer and nulls it, but never touches argsBuffer. Each time the component is set up again, a new args buffer replaces the old reference and the old one is never released. Unity then probably warns about an unreleased ComputeBuffer being collected. The fix is to release argsBuffer and null it right after positionsBuffer, in the same place, so setup and cleanup stay symmetric. If cleanup can run before setup, both calls would throw on null, so it is worth checking the order. I'm not adding a null check only for the args buffer.

While I'm here, I'm writing the args array as an explicit uint[] instead of an inferred new[]. Inference has to pick a single type from a uint call result and several bare 0 int literals. Naming the element type makes clear that the buffer expects unsigned ints. A good check is to enable and disable the component several times and confirm that no leaked-buffer warnings appear.